When the temporary-period closing screen (FrmCloseFinance_CycleMovaghat) is opened from its menu row in opening mode, nothing checks that it offers the year to open into. That year picker is what the user works with, so a regression would go unnoticed. Add coverage confirming the year is pre-selected.

The test class already opens forms through MenuRow.OpenFromMenu with an admin set as UserStatic.CurrentUser. It then reaches inner controls by name with Inner<T>, as the existing check on txtTafsiliCode does. The temporary period's closing form, FrmCloseFinance_CycleMovaghat, has no such test. Its menu row probably puts it into opening mode, where the ucFinanceCycleSearch2 cycle control should hold the year being opened into. I'll add a test in the same style rather than build the form directly with a constructor, because the menu path is what sets the mode and that is the behaviour I want to pin.

The form has to be shown first, since the control probably fills its selection on load. I'll assert that SelectedYear?.ID equals 1 for Admin(1). The null-conditional keeps a missing selection as a clean assertion failure rather than a null reference. Whether 1 is the right expected ID depends on the test fixture data, and I still need to check that.